When a subject is checked against the enrolled list, a revalidated match currently counts only if the enrolled entry's revalidated key equals the searched key. It should instead count when the search key is paired with that specific enrolled subject among the revalidations found in state CUR or REV_CUR. Otherwise the wrong entry can be matched or removed.

Right now, in the INSCRITAS branch, an enrolled subject matches if its RegresaMateriaPlanEstudio equals clave. It also matches if its RegresaMateriaRevalidada equals clave and Existe_Materia_lmaterias_revalidadas2 finds clave among list_mat_revalidadas_encontrada as CUR or REV_CUR. Those two checks are separate. The existence check only asks whether clave appears somewhere in the revalidation list in those states. It does not ask whether that revalidation belongs to materiaInscrita. So the pairing between the search key and this enrolled subject is never confirmed.

I plan to pass materiaInscrita into Existe_Materia_lmaterias_revalidadas2 and let that function decide whether clave and this subject form a revalidation pair in CUR or REV_CUR. I will then drop the separate RegresaMateriaRevalidada comparison here. That function lives elsewhere, so I still need to add or check the overload with the extra parameter. I also need to review its other callers. Only the first match is removed, because the code returns right after RemoveAt, and a wrong match means the wrong entry is dropped.

Tests should cover three cases. First, a revalidation of clave in CUR that is tied to a different enrolled subject must not match. Second, a correct pair in REV_CUR must match. Third, a plain plan-key match must still be found.